The minimum latency reported per receive entry is wrong. It stays at its starting value, typically zero, instead of showing the smallest latency actually measured. The minimum should come from the first real sample onward, so the min/max statistics can be trusted.

When a latency sample is processed, the code updates the cache entry at `rx_scnts_cache[index]`. It takes Math.Max for `Latency_Max`, takes Math.Min for `Latency_Min`, bumps `Latency_Count` and adds to `Latency_Sum`. The Math.Min call always compares against the stored `Latency_Min`. If that field starts at zero, as a fresh or reset entry probably does, the minimum never rises above zero. The entry already carries a `MinMax_Latency_Available` flag, so I use it. When the flag is false, I seed `Latency_Min` with the current sample. When it is true, I take the usual minimum.

I'd rather do this than initialise `Latency_Min` to a large sentinel value, because a sentinel leaks into any reader that looks before the first sample. I still need to check where `MinMax_Latency_Available` is set to true and where it is cleared. If it is never set after the first sample, every sample overwrites the minimum. Max probably has the same seeding issue only with negative latencies, so I leave it alone. A test should feed samples such as 20 and then 10 into a reset entry and expect a minimum of 10, not zero.